The windowed configuration views still build on the Caldevia user-control base and the Caldevia colour class. The UI library now provides Stx equivalents. BaseView should move onto them so that it compiles against the current library and keeps tracking day, dusk and night colour-mode changes.

BaseView derives from CaldeviaUserControl. In its constructor it hides itself and subscribes OnSystemColoursChanged to CaldeviaColours.SystemColoursChanged. The rename is happening across the UI library: the editor, the main form and the wizard subcontroller all switch to StxUserControl, StxColours, StxFonts and StxMessageBox. If BaseView stays on the old names it will probably break the build, or it will listen to an event that the form no longer raises, because the form's colour-mode message now calls StxColours.SetColourMode. I am keeping a straight one-to-one rename rather than wrapping or aliasing the old types, because the other files make the same swap.

The wizard subcontroller casts its view to StxUserControl and returns early if the cast fails. That makes it important for BaseView-derived views to inherit the new base, otherwise they would silently never be shown. The using directives in this file probably need a look too.

A test should check two things. First, a BaseView subclass is an StxUserControl. Second, calling StxColours.SetColourMode with a different mode reaches OnSystemColoursChanged, while setting the same mode again does not.